The "DebugMode" overlay drawn in OnGUI can show up even when type debugging is off. This happens whenever Debug.logger.logEnabled is true. The overlay should appear only when errors are actually being collected, so that it does not mislead whoever is looking at the screen.

OnGUI currently returns early unless `IN_TYPE_DEBUG && OUT_TYPE_DEBUG || Debug.logger.logEnabled` holds. Because && binds tighter than ||, this reads as (IN && OUT) || logEnabled. So whenever logging is enabled, the label is drawn even with IN_TYPE_DEBUG false. The comment says the overlay uses the same gate as HandleException. But HandleException only runs if OnEnable attached it, and by my reading of the intent that only happens under IN_TYPE_DEBUG. Its own gate is probably OUT_TYPE_DEBUG || logEnabled, though I still need to check HandleException to confirm that.

The fix is to parenthesize the expression as IN_TYPE_DEBUG && (OUT_TYPE_DEBUG || logEnabled), so the overlay's condition matches when errors are actually collected. I will also reword the comment to explain the two layers. Pulling the condition into a shared helper is tempting, but I'll keep this change local. The cases a test should pin down are IN false with logEnabled true (no label) and IN true with OUT false and logEnabled true (label shown).